Callers of the data I/O service have to supply a type argument just to save an arbitrary settings object, and they must know the general help file's name to open it. Non-generic saving and a no-argument way to get the general help path are wanted, so new command dialogs stay simple.

Right now the service exposes Write<T>(object obj, string path), which serializes with the shared converters and indented formatting. The type argument serves no purpose when the value arrives typed as object. GetHelpCmdRtfFile(name) only combines the assembly directory, the help folder and a file name. Several new command view models and show methods are coming (CLElev, CompVolAnnot and others), and each one would otherwise repeat a throwaway type argument and the literal "HelpCmd.rtf" for the base dialog's help.

I plan to add a non-generic Write overload that forwards to Write<object>. That keeps one serialization path, so converters and formatting stay the same. I will also add a parameterless GetHelpCmdRtfFile that delegates to the named overload with "HelpCmd.rtf". Both go on IDataIOService as well, so that mocks and any other implementations need updating. A test should check that both Write overloads produce identical JSON, and that the parameterless help path equals the named call with "HelpCmd.rtf".